The batch limits are repeated as literals in several places. The options parser hardcodes the operation cap (5000) and the timeout cap (110 seconds). The batch tool's error message repeats 5000 on its own. If one copy changes and another does not, validation and user-facing messages will disagree. Each ceiling should be defined once and used everywhere.

Right now the options parser declares local constants inside the validation blocks. HardMaxOperations is 5000 and gates options.maxOperations to 1 through that value. HardMaxTimeoutSeconds is 110 and gates options.timeoutSeconds to more than 0 and at most that value. Separately, GhBatchTool interpolates a bare 5000 into its "split it into blocks" failure message. Nothing ties those two 5000s together. I'll move both ceilings onto BatchOptions as MaxOperationsCeiling and TimeoutCeilingSeconds, the type that already holds MaxOperations and TimeoutSeconds. Then the parser and the tool both read from one place. Leaving them as locals in the parser would keep the tool's copy drifting.

The comparisons and error wording stay exactly as they are. Only the source of the number changes. TimeoutCeilingSeconds has to stay a double-compatible value so the comparison and the string concatenation produce the same text as before. I should still search for other literal 5000 or 110 uses, such as docs or schema text. A test should pin that maxOperations of 5000 passes and 5001 errors, and that timeoutSeconds of 110 passes while 0 and just above 110 fail. It should also check that the messages quote the ceiling values.